In the button trigger scripts, the fields filled by tag lookup are called target1 and target2. That says nothing about what they hold, and it is easy to confuse them with cameraTarget1 and cameraTarget2. They should be named after what they refer to: the apple, and the force field or platform. Behaviour should not change.

In ButtonTrigger, Start fills target1 from the "Parent" tag and target2 from the "forceField" tag. It sits next to public cameraTarget1 and cameraTarget2, so target1 and target2 look like camera targets, which they are not. The sibling scripts ButtonTrigger1 and ButtonTrigger2 use the same generic names for "Parent" and for "movingPlatform" or "jumpParent". Their Lerp lines read as "move target1 onto target2", which hides the intent. I'll rename them to apple and forceField here. In the siblings the second field becomes platform, because those tags name platforms.

This is only a rename. The fields are private, so no serialized inspector data depends on their names and nothing outside the class can reach them. Every use in this class still needs a look so that none is left behind. That includes anything in the trigger coroutine past Start, because a missed use would fail to compile rather than change behaviour. There are no behaviour changes to test. Compiling, and a quick play of each button level, should confirm that things still work.